The test fixture library "ODOT" always defines TitleBlockSheet as its first item type. Because of that, any code that takes the first item type instead of looking up TitleBlockSheet by name still passes. I want the fixture to list an unrelated item type ahead of the sheet type. That way the tests show the sheet item type is found by its name and not by where it sits. The library-update test should still check that the copied library keeps the source order.

SheetLibrary in the tests builds an "ODOT" library. Today it adds TitleBlockSheet first, with SheetNumber, XBaseLength and YBaseLength, and then adds "Other" with one "Unrelated" property. The agency-defaults test grabs the sheet type with ItemTypes.First(). So the test and whatever code it drives only work because of that order. If the code under test, such as the border-cell default lookup, also picks the first item type, the fixture hides the mistake. The order is an accident of the fixture, not a rule of the library.

I will move the "Other" item type ahead of TitleBlockSheet in SheetLibrary so the first type is the wrong one. The test itself must stop relying on order too. I will switch it to GetItemTypeByName("TitleBlockSheet") so it writes XBaseLength on the right type. The product code that reads these instances probably needs the same name-based lookup. I still need to check that it doesn't index item types by position anywhere.

The updateItemTypeLibInFile test asserts the list of item type names in the target file after the update. With the new fixture, the expected sequence becomes "Other" then "TitleBlockSheet". The test should keep checking the full ordered list, not a set. That way it still pins down that the update carries every item type across in the source order and does not drop the unrelated one. The agency test should keep checking that missing values stay at zero, now with a decoy type in front.